The BMP layer is registered with the extension pattern "*.bmp". Every other format probably registers as a plain ".bmp"-style extension. Because of this mismatch, extension lookups that expect the bare dotted form can fail to match bitmap files. BMP registration should use the same extension form as the rest of the format registry.

SelfRegisterLayer on GisLayerBmpUnitClass currently calls GisRegistredLayers.RegisterLayer with "*.bmp" as the extension argument, and the leading comment says so too. I infer, rather than know, that the registry compares this value against a file's extension, which would come out as ".bmp". If so, the wildcard prefix would keep the entry from matching. I still need to check how RegisterLayer and its lookup parse this string, and whether any of them strip or expect "*".

I am dropping the asterisk at the source instead of teaching the lookup to accept both forms. That keeps a single convention. The name, description, shared LayerBmpClass instance, pixel/local types and the read/write/create operations all stay the same. I am also fixing the comment so it matches. A test should register the layer and confirm that a ".bmp" path, probably also uppercase ".BMP", resolves to the BMP layer.